When a time-zone database record is read back during a sync, the reply currently advances the state machine into the key-database sync step, not the time-zone one. The time-zone sync should continue in its own path, so that TZ records sync correctly instead of being handled as key records.

In the sync-action dispatch, the time-zone branch sends a request for the record at oSyncActionReq.DB_Index. It then calls WaitOnMsg expecting AUX_GET_TZ_DB_RECORD_REPLY, with OptProc.RehydrateTZ as the processor. The success state handed over is FuncSt.DoKeyDB_SyncUp, though. So after a TZ record arrives and is rehydrated, the bot drops into the key-DB sync handler. That is probably a copy-paste slip from the key-record branch. The fix is to pass FuncSt.DoTZDB_SyncUp as the next state. The reply command, the CommError failure state and the RehydrateTZ processor already match the TZ path, so only that one argument changes.

Before relying on it, I still need to confirm that the DoTZDB_SyncUp case in BotStateControler takes the next index and ends the TZ loop properly. A test should run a TZ sync over several records and check that each reply lands back in the TZ sync state. It should also check that no key-DB requests are sent, and that a comm failure still routes to CommError.